The field-marking kinds have names that do not say what they mean (OriginalValue, NeedConfirmation, FromHyperlabel, Inner, Star, Flag), and different controls use different names for the same cleared state. The marking kinds should be named for their meaning, and every control should react to them consistently.

In the rich-edit branch of the mark handler, Error tints the background red and OriginalValue clears it. NeedConfirmation sets the pale yellow 255, 238, 159, and every other kind leaves the colour alone. The single-line control elsewhere reacts to FromHyperlabel and Inner instead, and the tab code checks Star and Flag. All of them mean either "a value came from outside", "no outside value, so go back to normal", "calculated", "wrong" or "marked". The current names hide that, and the rich edit and the single-line control use different names for the same "reset" mark. Keeping the old names as aliases would leave that confusion in place. So I am switching callers to meaning-based names, and the cleared state gets one name, NoExternalValue, in both controls.

Here OriginalValue becomes NoExternalValue and NeedConfirmation becomes CalculatedValue. The colours and the clearing call stay as they are, and I am updating the comment to match. Every other place that sets or tests these kinds, and the enum itself, still needs a look so nothing keeps an old name. A test should pin this down: Error gives red, NoExternalValue clears the background, CalculatedValue gives the pale yellow, and any other kind leaves the colour untouched.